The level tests have no way to block until something happens. They can only wait a fixed number of seconds, which makes checks on things like dying zombies or exploding barrels fragile. The wait after pressing Play in a level is also too short for the level to settle. Tests should be able to wait for a condition within a time limit, and fail clearly if the condition never comes true.

Right now the base test class has only `Wait(seconds)`, which calls `Engine.Run` for a fixed time. `PlayLevel` clicks through the menu and level selection, then waits 1 second, clicks Play in the upgrade screen, and waits 1 more second. The new level tests check outcomes that depend on timing, such as a state changing after a shot. With only fixed waits, each test has to guess a duration. The guess is either slow or flaky.

I'll add a helper that steps the engine one frame at a time while the condition is false. It keeps a running total of `Engine.FrameTime` and stops once that reaches a cap, 30 seconds by default. After the loop it calls `Assert.True` on the condition, so a timeout shows up as a failure and is never skipped silently. If the condition is already true at the start, it returns at once without stepping.

I'll also raise the final wait in `PlayLevel` to 1.5 seconds. The level setup probably needs more than 1 second before the first assertions. Tests should pin down that `PlayLevel(n)` leaves the game in a playable state.